Sprite loading hands each node's own index and its parent's index to the node setup in swapped order, so nodes get the wrong identity and parent. Code that builds sprites also needs named layer values to choose world (absolute) coordinates or the UI canvas instead of bare numbers.

When the sprite data is read, each node's name, parentNodeIndex and index are read, and then SpriteNode.InitDisp is called with the parent index in second position and the node's own index in third. That is the reverse of what InitDisp expects: its own index first, then the parent. As a result every node is set up with its parent's number as its own and its own number as its parent. Parenting runs only after all nodes exist, because a parent index may point to a later node, so the corrected values feed straight into that pass. The fix is to swap the two arguments at the call site. I still need to check how InitDisp treats a root node's parent value. A test should load a sprite with nested nodes, including a parent that comes after its child, and check each node's index and parent.

For the layer values, I am adding a small nested static class on Sprite with AbsCoord = 8 and CanvasCoord = 0. The world value has to match GameConst.WORLD_LAYER, which GameConst also uses to pick the world camera. I write it as a literal with a comment rather than referring to GameConst, probably because Sprite sits in the solritor namespace and GameConst is in Pelrania. The risk is that the two values drift apart, so a test should assert that AbsCoord equals GameConst.WORLD_LAYER. Callers that currently pass raw layer numbers to the constructor still need a look.